The launcher needs the entries on each page to come from a leaf plug-in exported for that page's identifier, such as template tiles on the Templates page. Pages without one keep showing plain entries. Page view models have no uniform way to ask a page model for its projects, so this per-page choice cannot be made.

Today ILauncherPageModel exposes ProjectPacks, the top-level packs of a page. BaseLauncherPageModel also keeps a Projects collection, but nothing on the interface reaches it. A componentized page view model holds only an ILauncherPageModel, so it cannot build leaf view models from the page's projects. It would have to cast to the base class, and that breaks for other implementations. I plan to add a read-only Leaves property of type IEnumerable<LauncherProjectEntry> to the interface and implement it in the base class as Projects. That makes the leaves exactly the page's projects, with no copy that could drift out of step. I am choosing IEnumerable over exposing the ObservableCollection so that consumers cannot change the page through it.

Any other implementer of ILauncherPageModel now has to supply Leaves, and I still need to check for those. The page view model then builds one leaf per entry, using the factory exported for the page's identifier. The test should pin down two things. First, an identifier written in lowercase still finds its factory and yields a TemplateLeafViewModel titled from the project file name. Second, when the model is swapped to another page, a plain BaseLauncherLeafViewModel comes back.